Looped or delayed sound effects misbehave around stopping and busy sources. When all ten SE sources are busy, a looped PlaySE request plays nothing, yet IsPlayingSE keeps reporting it and asking for the same effect again does nothing. Stopping one pending effect by name also cancels a different effect that is still waiting to play. A stopped pending effect cannot be requested again. Stopping by name while a one-shot is playing can fail on the one-shot's missing clip. Stopping should affect only what was asked, and any stopped or dropped effect should be playable again.

Today PlaySE sets SeDelayingDic[seName] to true, stores the name in NextSEName and starts DelayPlaySE. After loading and the delay, the coroutine gives up only when NextSEName is null. NextSEName is a single slot that the latest request overwrites, and StopSE nulls it when it matches. So if I request a looped "a" and then "b", and stop "b", the slot goes null and "a" is dropped as well. StopSE never resets SeDelayingDic, so a stopped name still looks pending to IsPlayingSE. Because a second PlaySE for a name already marked returns early, that name can never be played again. The same trap applies when every source is busy: the loop finds no free source, nothing clears the looped request's flag, and the name stays stuck.

The fix is to let each non-one-shot request be judged by its own entry in SeDelayingDic, not by the shared slot. That dictionary already tracks each name separately, so it is the natural per-request cancel token. One-shot requests keep the NextSEName check, so their behaviour does not change. After searching the sources, I clear the flag for a non-one-shot request whether or not it found a free source. A busy-source request is then simply dropped, and the caller can ask again. StopSE sets the flag to false for the named entry, or for every entry when stopping all. I iterate over a copy of the keys because I am writing into the dictionary. Entries are only set false, never removed, so the coroutine's indexer lookup still finds its key.

StopSE's name comparison reads seSource.clip.name before any null check. A source busy only through PlayOneShot has a null clip, so a stop by name can fail there. I guard that comparison with a clip null check. Such a source then matches only when all effects are stopped, which the existing inner null check already expects.

The comments on SeDelayingDic and in DelayPlaySE about a busy looped request keeping its flag need rewording. A test should fill all sources with one-shots, then request a looped effect. It should confirm the effect is not on a source, that IsPlayingSE later reports false, and that a second request does play. It should also check that StopSE by name passes over one-shot sources, and that stopping one waiting effect leaves another to play while the stopped one plays when asked again.